The DataTable getters in the data access classes, such as GetAllDatatable and GetAllDatatable_Ord on ElencoParametri, store the query result in a throwaway local and then return it on the next line. This is needless noise repeated across many classes. They should return the result directly, with identical behaviour.

Right now GetAllDatatable runs BranotorSql.ExecuteReader on "SELECT * FROM ElencoParametri", puts the DataTable in a local named dt, and returns it on the next line. GetAllDatatable_Ord does the same, with the ORDER BY text built from VerificaOrdinamento(ColsOrder). The local serves no purpose. Nothing inspects it, disposes it or changes it. It is just a leftover habit. The same pattern turns up in the sibling data classes under other names (dt, q, miaTabella), and in a few scalar helpers as well. I'll return the expression directly everywhere so the classes read alike.

This is purely a matter of shape. The SQL strings, the call to VerificaOrdinamento and the return type all stay exactly as they are, so callers will see no difference. I'm deliberately not touching the query building or GetByDataReader here, so that this stays a no-op refactor. The existing tests should still pass unchanged. If a check is wanted, it only needs to confirm that both methods return the same table and ordering they did before.